The SRM controllers carry English comments that narrate what the code and its attributes already say. Examples are the notes that an action has no verb attribute, that a token attribute rejects a POST, that the grid needs its four fields by name, and that out pagination comes before queryJson. These notes clutter the actions and can drift from the code. Remove them without changing any action's behaviour.

In this controller, GetSendContainer and GetSendContainerLot each have a summary saying the action has no verb attribute. GetSendContainer also has an inline note that its out pagination comes before queryJson, the reverse of GetGridJson. The grid action has a note that the envelope must keep total, page, records and rows. The token-validated POST action has a summary explaining what its [HttpPost] and [ValidateAntiForgeryToken] attributes do. Each of these repeats what the signature, the call or the attribute list already shows, and a repeated explanation is the part most likely to go stale. I will delete them. I will keep the comment above App.GetGridJson about out pagination, because it points at a non-obvious fact: the paging values bound from the request never reach App.

I am not rewording the notes, because a reworded copy would still duplicate the attributes. The same cleanup applies in the sibling SRM controllers. There, malformed parparam tags also need to become param, and Chinese summaries that describe the wrong query need fixing. Only comments and local variable names change, so behaviour is identical. There is nothing to test beyond the project still building and the grid endpoints returning the same four-field JSON.